The tests for the legacy .pe4 and .pe5 formats do not follow the path the program takes. The .pe4 test only reads the file into the old PEModel4 classes. The .pe5 test builds, saves and reopens an estimate entirely in PEModel5. Neither shows that a user who opens a .pe4, or saves to .pe5 and reopens it, gets the same estimate in the current model. That means the same rows, title, total and add-ons, with add-ons not doubled. These tests should pin down that real behaviour so regressions in conversion are caught.

Today the .pe4 test writes a small XML estimate to a temp file and deserializes it as PEModel4.EstimatingModel. It calls DeepUpdate and checks the group, the row's PathCode "I.", the title "Обект 4" and the to-do workflow. The .pe5 test builds a PEModel5 estimate by hand with a group, a row of quantity 10, and a work and a material resource. It asserts a TotalPriceWithProfit of about 133.58, serializes it, reads it back as PEModel5 and compares the totals within two decimals. Both tests stay inside the legacy classes. The live application never works that way. It works on the current PEModel classes and only touches the old ones while converting on open or save.

So the gap is in coverage. A break in PE4Import, in EstimatingFactory.CopyTo, or in the downgrade used when saving as .pe5 would leave both tests green. I want each test to repeat what the program does, step by step. For .pe4 that means deserialize into PEModel4, convert with PE4Import.GetPE5, copy into a fresh EstimatingFactory.CreateEstimatingModel() with CopyTo, and call DeepUpdate. For .pe5 it means taking a current-model estimate and writing PE7Downgrade.GetLegacyPE5 of it to disk. Then I read that file back as a current-model EstimatingModel, copy it into a fresh model, and recalculate. I could test each converter alone against hand-built objects. That would not prove that the file on disk survives the full cycle, and the round trip is what users feel.

For the .pe4 case I keep the existing PEModel4 assertions, because they still say what the file itself holds. I add checks on the converted model. It should have one CloneModel named "Група" holding one RowModel with PathCode "I.", the same title, and TotalPriceWithProfitWithoutAddons of 63.8. Checking the total is the point, since a conversion can keep the structure and still lose prices or quantities.

For .pe5 I stop hand-building a PEModel5 estimate and reuse SampleEstimate.Create from the current-model tests. A real user's .pe5 save always starts from a current-model estimate, and sharing the sample keeps the expected numbers in one place. After reopening I assert exactly two add-ons. A lossy copy could append the default add-ons on top of the saved ones, and this test should catch that. I also assert that TotalPriceWithProfitWithoutAddons matches the source and that TotalPriceWithProfit is 615.54. The old tolerance of two decimals goes away. If the model rounds its totals, which is probably true given the old 133.58 value, an exact comparison is the stricter check. I should still confirm the numbers come out exact before relying on that.

There is a naming snag. Since this test namespace sits inside ProjectEstimator.Tests, which holds the ProjectEstimator.Tests.PEModel namespace where SampleEstimate lives, a bare PEModel inside this test namespace may resolve to that test namespace, not to the model assembly. I alias the real one as Pe7 and qualify every current-model type through it. I also import PEImports for PE4Import and PE7Downgrade. The test names change to say what they now prove: that a .pe4 converts with its total, and that a .pe5 downgrade reopens with its total and with add-ons applied once.

The temp-file cleanup in the finally blocks stays as it is. Whether saving through the downgrade hits any path-specific behaviour still needs a look. I expect these tests to fail loudly if CopyTo skips add-ons, rows or info, if the conversion drops prices, or if reopening duplicates add-ons.